The home scene builder puts together the update notice and the mode notice by hand, and the two blocks are nearly identical. Each creates an inactive panel on the canvas with a frame, a close button, an avatar, two text labels and one action button. The copies can drift apart, and each new notice of this shape means pasting the block again. The two panels should be built from one shared definition. The resulting hierarchy and names must stay exactly as they are now.

Right now `PanelUpdate` and `PanelMode` are each built with seven calls. There is an inactive `Node(canvas, ..., false)`, then `Frame` and `Close` nodes, an `Avatar` picture, `Text1` and `Text2` labels, and a final action node, which is `Download` for one and `Join` for the other. The only differences are the panel name and that last child. So I'll write one static helper in the same style as `DataUser`. It takes the canvas, the panel name and the action name, and returns the panel GameObject so the caller can still assign it to the `home` field.

Child order matters, because something else may look children up by index or sibling position. That probably needs a look. The helper creates children in the same order as today, with the action node last. `PanelUpdate` also has an extra `DownloadOnly` node after `Download`. I'll leave that at the call site, appended after the helper returns, so it still ends up as the final child. `PanelExit` looks similar, but it has `No` and `Avatar` in a different arrangement, so I won't fold it in; the helper would need too many options. A test should build the home scene and check that both panels start inactive. It should also check that their child names appear in the same order as before, and that `DownloadOnly` is still the last child of `PanelUpdate`.